Reading and writing the vtable pointer at offset 0 of `__Instance` casts `__Instance` to `IntPtr`, though it is already an `IntPtr`. This noise runs through the wrapper classes. I want these accesses written without the needless cast, consistently across files, with no change in behaviour.

Each wrapper sets `__Instance` with `new global::System.IntPtr(native)`, so the field is already an `IntPtr`. Writing `(IntPtr) __Instance + 0` or `(global::System.IntPtr) __Instance + 0` therefore converts to the type it already has. The constructor from a native pointer, `SetupVTables` and the final store of `__ManagedVTables[0]` all read or write `*(void**)` at that address. `IntPtr + int` yields an `IntPtr` either way, so dropping the cast leaves the computed address identical. The saving of `__OriginalVTables`, the `destructorOnly` early return and the at-most-once guard behave the same. In `Subscription`, the ctor and cctor calls with `__PointerAdjustment` get the same treatment.

I only strip the cast where its operand is `__Instance`. Casts on `vfptr0` or `__ManagedVTables` stay, since those are probably raw pointers where the `IntPtr` conversion does real work. I apply the same edit to every wrapper that uses this pattern. A test should confirm that native calls still reach managed overrides and that `SetupVTables` stays a no-op once `__OriginalVTables` is set.